The SAML 1.1 unmarshalling handlers, starting with the one for the assertion-namespace Attribute element, reach attribute push, pop, lookup, consume and current-handler dispatch through `AttributeStack` rather than through the unmarshalling context each handler already holds. Handlers should instead work on the state of the document they are actually parsing. That is probably what keeps separate unmarshalling runs from seeing each other's attribute frames, keeps nested handlers balanced, and makes sure replayed events go to the handler that is current for this parse. The same correction is wanted across all the sibling handlers in the namespace, so they behave consistently.

Right now this handler keeps a small state machine. In state 0, on an Attribute start tag in the SAML 1.0 assertion namespace, it pushes the element's attributes with `AttributeStack.pushAttributes(__atts, false)` and moves to state 1. In state 1, for every kind of event (enterElement, leaveElement, leaveAttribute, text) it asks `AttributeStack.getAttribute("","AttributeName")`. If the index is non-negative, it consumes that attribute and replays the same event to `AttributeStack.getCurrentHandler()`. In state 2, the matching Attribute end tag calls `AttributeStack.popAttributes()` and moves to state 3, where events go to the parent.

All of that bookkeeping belongs to one parse: which attributes are pending, which frame is on top, which handler is current. Going through `AttributeStack` instead of the handler's own `context` probably ties that bookkeeping to something other than the parse in progress. Two unmarshalling runs, or a handler set up against a different context, could then push onto or pop from the wrong frame, or replay an event to a handler that belongs to another run. The handler already has `context` available, so every such call should go there.

I am choosing to route each call through `context` and not to keep `AttributeStack` while making it safer internally. The handlers are created per unmarshalling run, and the context is the natural owner of the attribute stack and the handler chain. Keeping a second path would leave two sources of truth for the current handler. I keep the method names and arguments unchanged: the `false`/`true` required flags, the empty namespace with "AttributeName", "Decision" and "Algorithm", and the pairing of each push with a pop. The state transitions and control flow stay exactly as they are.

This handler alone is not enough. The AttributeValue handler (push with `true`, pop before state 4), the Decision handler, the CanonicalizationMethod handler keyed on "Algorithm", and the remaining generated handlers in this namespace all use the same pattern and need the same rewrite. A handler left on the old path would push onto one stack while its child pops from another, which unbalances the frames. I also need to check that the context type actually exposes `pushAttributes`, `popAttributes`, `getAttribute`, `consumeAttribute` and `getCurrentHandler` with matching signatures, and that no remaining references to `AttributeStack` are still needed.

Tests should unmarshal an assertion with an Attribute carrying AttributeName and one or more AttributeValue children, and check the resulting objects. They should cover the consume-and-replay path, so that AttributeName is read exactly once and the event still reaches the right handler. They should also cover a required attribute that is missing. Running two unmarshalls concurrently, or interleaved, would show that attribute frames no longer leak between runs and that every push is matched by a pop on the same context.